The kill-switch disable flow in our view model builds its confirmation dialog request in a local variable named just `d`, which says nothing about what it holds. This is part of a small readability cleanup across the view models. The name should make clear that the variable is the info dialog request being published.

The method builds an InfoDialogRequested using the DisableKillSwitchWarningMessage and DisableKillSwitch resources. Per the comment, the Yes button is the secondary one because InvertedButtons is set. The method then publishes the request through _messageBus.PublishAsync with ConfigureAwait(false). The only trouble is the one-letter local `d`. With a callback and a couple of comments between where it is declared and where it is published, a reader has to scroll back to see what `d` is. I'm renaming it to `infoDialog`, which matches the type and its role. Both uses, the declaration and the PublishAsync argument, need to change together.

This is purely a rename. The object initializer, the button inversion, the callback and the ConfigureAwait(false) behaviour stay the same. Nothing outside the method can see the local, so no other code is affected. No new test is needed beyond what already covers that the dialog is published with the right message and title. This fits with the nearby cleanups: LoadDesignTimeDate becomes LoadDesignTimeData, and a comment that said None now says Unknown.